Several public members of the player and game data code have misspelled names: isOneceShield, isRebroningGoToRoad, monsterSpcaceScore, CameraFollow.instace, ControlSkinAndOtherTransformVisiable and RolaRelay. These names make the code harder to read and search. Every caller has to repeat the typo, including the tests and the scene inspection helper. I want these members spelled correctly everywhere, and the game's behaviour must not change.

The misspellings are on public fields and methods that many places use. PlayerController exposes isOneceShield, timeOneceShield, OneceShield/EndOneceShield, isRebroningGoToRoad, ControlSkinAndOtherTransformVisiable and RolaRelay, plus the private neaestFlyDownPos. GameData has monsterSpcaceScore, CameraFollow has instace, and DropItemManage has ShowSKillTips. The shield checks in ObstacleBase, FlyCutterObs and MonsterObs read the misspelled shield flag. The scene-state helper reads the flag, the carried-back flag and the camera singleton. The game tests use the shield flag, the carried-back flag and the monster-space score. C# gives no soft alias, so I rename each member outright and update every reference in the same pass. A leftover old name simply fails to compile, which makes a missed caller easy to find.

I could keep the old names as obsolete forwarding properties, but nothing outside the project probably depends on them. Wrappers would only keep the misspellings alive. Unity serialization is the one thing to check: renaming a public serialized field can drop its value set in the inspector. These are probably all runtime state, but the scenes and prefabs still need a look. The tests stay the same apart from the renamed members. The shield test still checks that the one-time shield absorbs the cutter, that HP is unchanged, and that the flag is cleared afterwards. The other tests still check the carry-back HP loss and the monster-space score of 1000. Passing them shows the rename changed no behaviour.